The Media Foundation H.264 encoder's frame path is hard to read and partly misleading. The sample the colour converter hands to the encoder is named as if it were ARGB, though the comment next to it sizes it for NV12. Several COM calls declare throw-away locals only to receive out values or pass GUIDs. I want this cleaned up without changing behaviour, except for one thing: the per-row copy of the captured bitmap into the input buffer should cover the full row stride, not a width recomputed separately from it.

Right now the encoder's per-frame method locks the contiguous buffer of the source sample, locks the GDI+ bitmap, and calls MFCopyImage with `_stride` as the destination stride, `data.Stride` as the source stride, and `(uint)(_width * 4)` as the bytes per row. It then feeds the sample to `_converter`, pulls an output sized `_width * _height * 2`, and the nearby comment says that size covers NV12 at 1.5 bytes per pixel. That output is held in a variable called `argb`, stamped with `SetTime`, and passed to `_encoder`. The name is simply wrong: by then the data is NV12, and anyone reading the flow would think the encoder takes ARGB input.

The row width is the one behavioural point. The destination buffer is created as `_stride * _height` bytes, and each row is laid out at `_stride`. Recomputing the width as `_width * 4` spreads knowledge of the pixel size into a second place. I'd rather the copy follow the same quantity that sized and strides the buffer, so it becomes `(uint)_stride`. Before relying on that I need to check how `_stride` is computed. If it is exactly `_width * 4`, nothing changes. If it is rounded up, the copy also reads `_stride` bytes from each source row. That only works if `data.Stride` from LockBits, which I expect to be at least `_width * 4` for 32bpp ARGB, is no smaller than `_stride`. So I'll confirm the two agree for odd widths, or the last row could read past the bitmap.

The rest is mechanical. The pattern of declaring `nint target; uint targetMax, ignoredCurrent;` and passing them by `out` appears in three places: the source lock, the encoded-output lock and `RefreshSequenceHeader`. Inline `out var` with discards (`out _`) says which results matter. In the source lock only `target` is used. In the encoded lock `ptr` and `current` are used and the max length is discarded. In `RefreshSequenceHeader` both `pointer` and the blob and length stay as inline declarations.

For the GUID arguments, `QueryInterface` can take `in MfNative.CodecApiId` directly instead of copying to a local. I should check that `CodecApiId` is a field the compiler accepts for an `in` argument; a static readonly field is fine, but a property is not, since the compiler makes no temporary for an explicit `in` argument. In `SetCodec`, passing `new Guid(id)` straight into the `in` parameter of the `SetCodecValue` delegate is legal: the temporary lives for the call, which is all the native side needs.

The obvious alternative would be to leave the locals and only rename `argb`. But the out-locals like `targetMax` and `ignoredCurrent` suggest values that might be used later when they never are, and that makes the unsafe buffer handling harder to audit. Discards remove that doubt. I'm not touching the converter output size, the key-frame codec property, the VTable indices or the error messages, and no other file needs to change.

For tests, the useful check is encoding a frame whose width is not a multiple of 16 or 4 and confirming the decoded image matches the source, with no garbage columns or an access violation on the last row. A second test should run a forced key frame followed by ordinary frames and check that the sequence header still refreshes and the PTS values still come through. That confirms the `out var` rewrites didn't swap any of the out arguments.